Across the launcher, the entry and exit trace calls ("Start--->" and "End <---") pass the log level as a bare literal 1. Nobody reading the code can tell what that number means. Changing the level used for start/end tracing would also mean hunting through every file. These calls should use a single, clearly named logging level so the intent is readable and consistent project-wide.

In this file, three methods wrap their bodies in try/finally. Each logs "Start--->" at the top and "End <---" in the finally block. One of them reads the settings file from InitData.Instance.AppSettingPath, and another returns early when list is null. Every one of those calls passes 1 as the first argument to nute.NtLogOut. The same literal appears throughout the launcher, both on nute and on the mioe EllerenException instances. I want a named constant, NtComConst.NT_LOG_LV_STRT, that expresses "start/end trace level" instead of a magic number. I'm assuming that constant is defined as 1, but I still need to check its definition. If it differs, the level these traces log at would silently change.

This is purely a readability and consistency change. It works only if every call site moves together, so I'm replacing the literal in all launcher files, not just this one. The early return for a null list still runs through finally, so the end trace keeps firing there. No log message text changes. There is little to test beyond compiling and confirming the trace lines still appear at the same level. I'll also grep for any remaining NtLogOut(1 calls I missed, such as ones at odd indentation.